Converting a version-1 sound list should leave every item in the DirectX format, which is the version-1 format. Today the item's format setter refuses DirectX for items not yet marked DirectX-capable, so migrated items can end up with the wrong format.

During the version-1 migration, each item in sndItemList gets Format set to 0 regardless of its stored value. The Format property, though, refuses FORMAT_DX unless the item is already marked DirectX-capable, so that assignment may not take effect. In the migration code I plan to call soundItem.SetDirectXCapable() just before setting Format. I prefer this to loosening the Format guard, which stays useful for everything outside the migration.

The migration test in this file has to pin this down. Its item currently has no file, so I give it a WAV path under Dir, gone.wav, that does not exist, matching "a version-1 WAV item whose file is gone". The file must not be needed for the conversion. Besides the existing checks on volume, multiplier, markers, IsMultiPlay, the renewed Id and versionRel, I assert that item.Format equals SoundItem.FORMAT_DX afterwards. That catches a guard that silently keeps the old format.